The debug path in the RTP packet write code that logs a video codec config is hard to read. Its locals have unclear names: the log string is `ndebugLog` and the parsed H.264 config parts are `hH264CodecConfigParts`. The names say little and invite typos. I want this block to read clearly with names that say what each value holds, and to behave exactly as it does today. The same kind of naming cleanup is going on in the related depacketizer and file-reading code, so the code base should end up consistent.

When `debugLog` is set and either `codecConfigSet` or `codecConfigSend` is true, this block builds a message from the set/send flags and `DebugUtils.formatBytesShort(videoCodecConfig)`. Under `isRTPPacketDebug` it logs the message at info level. It then passes `videoCodecConfig` to `H264Utils.breakApartAVCC` and, if that returns something, builds a `profile-level-id` / `sprop-parameter-sets` string. Otherwise it logs the message at debug level. The logic is fine. The problem is the two local names, `ndebugLog` and `hH264CodecConfigParts`. Neither says what it holds, and the stray leading letters look like typos.

I'll rename them to `debugLogStr` and `h264CodecConfigParts`. That matches `h264CodecConfigPartsStr`, which sits right beside them, and the `profileLevelIdStr` style already in use. I'm not restructuring anything, such as pulling the SDP-fragment building into a helper. This is meant to be a pure readability pass that is easy to review. The sibling changes in the MPEG-TS depacketizer, the video depacketizer base and the file reader are plain renames too.

Both names are block-scoped locals, so every use sits inside this `if`. I need to catch all of them: the info call, the null check, the two getter calls, and the debug call in the else branch. A missed one would fail to compile rather than misbehave. The new names must not clash with other locals in the enclosing method, and I still need to check that. No test should change. Existing tests, if any cover this logging, should still pass, and the log text should be byte-for-byte the same.